When a news link is shown with the search term highlighted in red, the title is searched for the term twice to split it into the text before, the match and the text after. The split should come from a single search, so the three pieces always line up and the title is shown whole.

Right now `before` comes from `Strings.Left` up to the case-insensitive `IndexOf` of `searchstr`. `after` then runs the same `IndexOf` again to find its 1-based start for `Strings.Mid`. The highlighted middle already uses `before.Length` as its offset in `Substring`. Two searches over the same string should agree, but having two of them invites drift if either call's comparison or arguments change later. It also does the work twice for every result row. I want to start `after` at `before.Length + searchstr.Length + 1`, so all three pieces come from one position. The `+ 1` stays because `Mid` is 1-based.

If the term is not found, `IndexOf` returns -1, and `Strings.Left` probably throws on the negative length before `after` is ever built. This change does not alter that behaviour. `Mid` is given `linkstr.Length` as its length, which likely just returns the rest of the string. A test should check that before, the match and after join back to exactly `linkstr` when the match is at the start, in the middle, at the end, and in a different case.